The test fixture builds every seeded database from a .sql file with an upper-case ".MDB" extension. The admin component opens its database as Admin\GAdmin.mdb, in lower case, so on a case-sensitive file system it fails to find the seeded file. Databases under the Admin folder should be created with the lower-case extension the start expects.

TestRoot walks the data folder. For each .sql script it builds a target path and calls ChangeExtension(target, ".MDB"). It then opens a SqliteConnection on that path and runs the script, so every database it seeds gets an upper-case extension. The start names the admin database Admin\GAdmin.mdb. On a case-sensitive file system that name does not match GAdmin.MDB, so the admin component either finds nothing or creates a new empty database. The other databases are probably named ".MDB" by their callers, so I keep that extension for everything outside Admin.

The other files now send paths through SqlEngine.OnDisk and SqlEngine.GetFiles, which probably settles the case of names at runtime. Even so, the fixture should lay files down the way the start names them. The condition is target.Contains("/Admin/"). That matches only forward slashes, so I need to check how Path is built on Windows. A test should open Admin/GAdmin.mdb by its exact name and find the seeded tables, and it should check that a database outside Admin still gets ".MDB".